The test for the purchase-URL lookup only checks that some exception is thrown when the web service is unreachable. It should pin down exactly what the failure looks like: the plain wrapping exception, its message with the service URL, and the underlying connection failure. Then a regression in error wrapping is caught.

Right now the test calls `new VersionManager(null, null).GetPurchaseVersionURL()` against a service at 127.0.0.1:8643 that nothing is listening on. It only asserts `ThrowsAny<Exception>`. That passes for any failure at all, including a null reference or a changed wrapper. The comment says DisplayPurchase falls back to its fixed URL on this exception, so the exact shape matters. If the wrapping drifts, that fallback could probably break without any test noticing.

I'll switch to `Assert.Throws<Exception>`, which requires the exact base type. I'll check that the message starts with "Could not excute method on web service.\n\nURL:\thttp://127.0.0.1:8643/". The misspelling stays because that is the text the code produces. I'll also assert that the inner exception is a `WebException` whose Status is `ConnectFailure`. That proves the failure really came from the refused connection. The check needs `System.Net` imported. I use a prefix match rather than full equality, which keeps the test independent of whatever path and detail follow the URL.